When this procedure records a cash entry in the calan table, the entry's alteration date (the caldtalt column) is left out of the insert. New lanes therefore carry no last-modified date, or only whatever the database puts there by default. Anything that sorts, filters or audits entries by that date cannot trust entries created this way. The wanted result is that every row inserted here stores the alteration date the procedure already assigns, in the same way as the user, sequence and check number fields.

Today the P000O3 cursor inserts twenty columns into [calan], running from [destcod] through [calhis1] and then [calusr], [calSeq] and [calnrCH]. Its parameter array prmP000O3 lines up with those columns, and the setter binds twenty positions, with position 17 as the string @calhis1 and positions 18 to 20 as a short, a long and an int. The calling procedure passes a matching twenty-element object array. [caldtalt] is missing from the column list, the VALUES list, the parameter definitions and the bindings, so it is never written.

The fix adds caldtalt to all four places together. The column and parameter order has to match exactly, because the binding code indexes parms by position. I put [caldtalt] right after [calhis1] and before [calusr]. That keeps the attribute order the rest of the object seems to follow, with A357calhis1 and A366calusr on either side of A365caldtalt. The new parameter definition is @caldtalt, SqlDbType.DateTime, size 8. I bind it with SetParameterDatetime, not the generic SetParameter, because the other date field, caldtlan, is probably bound that way as well. This move shifts the later bindings: calusr goes to position 19 (parms[18]), calSeq to 20 (parms[19]) and calnrCH to 21 (parms[20]). Adding the column at the end would have meant fewer index changes, but it would break the ordering convention and make the column list harder to check against the table.

The caller has to change in step. The array passed to pr_default.execute(1, ...) needs A365caldtalt between A357calhis1 and A366calusr. If it does not, every later cast fails or binds the wrong value. A365caldtalt must also hold a value before that point. It probably does, since the procedure already assigns the other A-fields just above, but I still need to check where A365caldtalt is set. If it is left at an empty date, the insert writes that empty date rather than the current time, and how the empty date is stored on a DateTime column needs a look.

A test should run the procedure and read back the inserted [calan] row. It should confirm that caldtalt holds the expected alteration date, and that calusr, calSeq and calnrCH still hold AV27usr, AV33calSeq and AV34caixaPDV. A misaligned index would show up right away as a wrong value or a cast error on those fields.